The Door component keeps a copy of the DoorData it is handed but never reads it again, which leaves a dead field and probably an unused-field compiler warning. I want that stored state gone, while callers such as the map generator keep working unchanged.

Right now Door.SetData stores its argument in m_data, and the doc comment on that field describes it as the door as seen from the room that spawned it. Nothing else in the class reads the field. The door's behaviour comes from m_roomFrom, m_roomTo, m_style and the alpha values, which are set elsewhere. The field only adds noise and probably triggers an "assigned but never used" warning.

I could remove SetData entirely, but the map generator probably still calls it. No other code file changes alongside this one, so I keep the public signature and make the body empty. I add a short doc comment onto the method so the empty body reads as intentional and not as a mistake. I should still search for any reflection or serialization that touches m_data. A test only needs to confirm that calling SetData with any DoorData still compiles and runs without error, and that doors still render and link rooms as before.